The progress tests break now that the Levels screen plays an intro on first entry: it shows a level unlocked for a while, then locks it and scrolls back. The test that opens Levels, pages forward three and presses play still waits only 90 frames, so it acts mid-intro. Separately, the check that an unconfirmed kept score is reposted exactly once per post depends on a deliberately broken Facebook id and on matching log text. I want both tests reliable again, and the once-per-post rule checked through the same combined-leaderboard path the game uses.

The test that reaches level 950 runs "goto Levels", waits 90 frames, then sends IncDecPage 3 and OnPlay. With the first-entry intro, 90 frames is too short: the page change lands while the intro is still animating and scrolling back, so the wrong page or a locked level gets played. The other suites' calls that go to Levels and wait 90 frames all move to 180 frames, and I'll do the same here for consistency, rather than trying to skip the intro in tests, which would leave it untested.

The repost behaviour is checked in two places today. One test drives an Unsent board directly, calling board.Post. It shows a slower run reposting the kept 45500 until a post is confirmed, after which the key "ofCanyon1of1Scr1" is cleared. The other, AnUnconfirmedTimeIsRepostedOncePerPost, sets up Facebook with the id "1?x" so every Graph post fails, rides a level, waits 1900 frames, and counts "Repost cached score" lines in a captured log. That second test relies on a URL quirk and on log wording, and it needs a full ride. I'd rather fold its assertion into the Unsent test, which already records every send in board.sent.

To make the Unsent test exercise the real path, I'll wrap the board in a UniSocialLeaderboardCombined built from board.Definition and post through that. Reposting from the combined leaderboard is probably held back until over 30 seconds have passed, so I'll run 1900 frames before the slower post, as the removed test did. The expected sends stay exactly three copies of 45500: the first post, the repost on 52000, and the confirmed repost on 60000. Any extra repost per post would show up as a longer array, which pins down "exactly once per post" without reading the log. The final part of that test, where nothing should be sent once nothing is kept, still calls board.Post directly, and that doesn't need changing.

Once the Facebook test is gone, StringWriter and Regex are no longer used, so the System.IO and System.Text.RegularExpressions usings go too. I should still check whether OnlineOnFacebook and LevelTests.RideToTheEnd have other callers, so I don't leave them unused. I also need to confirm that the Unsent board's Definition is the one the combined leaderboard keys on, so the "ofCanyon1of1Scr1" key assertions stay valid.